On a posted batch landing cost page, choosing the "Voucher Details" tab does not stick. Any redraw of the page, for example pressing Edit, jumps back to the first tab and the user loses their place. The chosen tab should stay selected as long as it is still offered.

The tabbed card component resets ActiveTab in OnParametersSet. Its own summary says this hook runs whenever parameters are set, so any re-render of the parent sets ActiveTab back to Tabs[0] whenever the list is non-empty. On the landing cost page, pressing Edit after picking "Voucher Details" re-renders the parent, and the selection is thrown away. The fix is to fall back to the first tab only when Tabs no longer contains the current ActiveTab. That still covers first load, where nothing valid is selected yet, and the case where the parent removes the selected tab. An empty list still leaves ActiveTab alone. I prefer this to tracking a "user picked" flag. It needs no extra state, and a stale choice that is no longer listed still gets replaced. The component's summary comment needs updating to match.

For the test, I create a posted AdditionalCost (StatusId 8) through the API and open /BatchAdditionalCost/{id}. Then I click the "Voucher Details" sub-menu entry, click Edit, and assert that .sub-menu > .active still reads "Voucher Details". Contains probably relies on tab equality, which for strings is by value, but the element type of Tabs needs a check.